When a translation pattern is edited and only its partition is changed, saving does not check whether that pattern already exists in the newly chosen partition. The result is duplicate translation patterns within one partition. Saving should be refused with the "already registered" warning whenever the pattern text or its partition makes it clash with an existing entry. Re-saving an untouched entry must still succeed.

Today the validation calls Common.IsInUseAddress only when tbTranslationPattern.isChanged() is true. Otherwise nResult stays arNotDuplicate. The duplicate-in-partition branch also requires the text to have changed. If a user keeps the pattern and picks another partition in cbPartition, no lookup runs, even though sPtn now points at a partition where the pattern may already exist. The skip exists so that an unchanged entry is not compared against itself. That holds only when both the text and the partition are unchanged.

I'll run the lookup when either tbTranslationPattern or cbPartition reports isChanged(). Because nResult is arNotDuplicate whenever no lookup runs, the duplicate branch can test nResult alone, which removes the redundant text-changed guard. The route pattern, digit pattern, pickup, park, queue and attendant forms have the same flaw and get the same treatment. One open question is whether isChanged() on cbPartition resets when the user selects the original partition again; if it does not, an entry moved back might match itself. A test should cover three cases: partition-only change into a partition holding the same pattern is rejected, a partition-only change into a free partition passes, and an unchanged save passes.